Today the only stamina test signs up and calls the stamina-heal service directly. It never goes through the shop, never checks the "full stamina" reminder that should be scheduled when the app pauses, and never checks what happens when the player has no hero balls left. Several other MyPage menus also have no end-to-end coverage: the post-clear rating request, the battle-line (chat) settings, and the user achievements screen. The mission-reward flow also stops before the reward is collected. I want these flows driven by taps the way a player uses them, so that regressions in these screens are caught.

The current test, StaminaIsRefilledForOneCrystal, calls SignUp, then MypageServiceGenerated.New().StaminaHeal, and spins DataJobTests.RunUntil until the callback fires. It then checks that crystal dropped by one and that stamina equals maxStamina. That proves the service round trip works. It says nothing about the shop button, the confirmation dialogs, the success message, or the local notification that should be scheduled when stamina is spent and the app pauses. It also never covers the branch where the player cannot pay. I want to replace it with a test that starts from NewPlayerToMyPage and goes through the same taps a player would make.

For the reminder, I turn on the local-notification switch under 通知設定 first. Then I set the player's stamina below full with staminaUpdatedAt at now, and broadcast OnApplicationPause. After that I assert that a scheduled request carries the full-recovery message. Next I tap the shop's スタミナ回復 and confirm with O K. The assertions are that the dialog says スタミナを回復しました, that crystal went down by exactly one, and that isStaminaFull holds. I check isStaminaFull rather than comparing against maxStamina so the test follows whatever the game treats as full. For the edge case I set crystal to 0 with stamina low and repeat the taps. The expected result is the 超人玉が足りません dialog and stamina still not full, meaning no server call changed anything. Whether the notification manager exposes its pending requests in a way a test can read still needs a look, and it probably needs a small hook in the fake engine.

The rating flow begins once a quest clear sets MyPagePageScene.storeReviewTerm. I set it to 5001 directly, then leave and re-enter MyPage through the menu so Meat-kun's message appears. Closing that message should open the review window. Picking the fifth star and pressing OK should reach the server and then offer the store review. Pressing 応援する should open exactly Config.ReviewUrl, and the term should reset to 0 afterwards. The low-rating feedback path cannot be reached by tapping here. The window is reused, and its OK button's guard only clears when the window closes. So I call SystemServiceGenerated.ReviewMessage directly and assert it does not fail. I don't want to change the guard just to make the test tap through.

For the chat settings, I first assert the initial slot order: 1, 5002, 5003, 5004. Then I place the line "Thanks" into slot 1 and swap "Go" between slots 0 and 3. After leaving the page, the order should be 5004, 5001, 5003, 1, and MainBattleSerifId should follow slot 0. The test title also claims that a line already placed is ignored, and I want the assertions to pin down that no duplicate ends up in the stored order. For user achievements, I open leaderboard and achievements and expect to stay on UserAchievementMenuPageScene with Social.localUser not authenticated. That checks that a refused sign-in is handled without exceptions.

The panel-mission test currently stops once the wiki visit lands on PanelMissionRewardPageScene. I extend it through the stamp and the fukidashi into the message box, and collect "Challenge reward" with 受け取る. I then visit the wiki again, go back to MyPage, and reopen the message box. There I assert that exactly one "Challenge reward" label exists, so a second wiki visit grants nothing more.

Every test ends with EngineLoop.Exceptions being empty. The labels I tap, such as スタミナ回復, 応援する and the ratingList icons, need to match the scene objects. Any missing support in the fake runtime, like Application.openedURLs or social sign-in, probably has to be added alongside these tests.